The guide tool for in-cylinder marks exposes its operations under short, meaningless names such as agf, agh, ahp and ahz. The main window's mouse and toolbar handling is hard to follow, and one doc comment even points readers to "ahv". The shared brush and undo helpers it calls have the same kind of names. I want every member the guide tool exposes to have a name that says what it does, matching the naming the other tools use. Behaviour must stay exactly the same. The point is readability and safer maintenance, not new features.

The guide tool holds the start line, the end line, the quarter lines and any measure lines, with their labels. Its internal members already carry doc comments that describe each job well. One sets the change callback, one sets the undo history, one counts the marks, and others handle a canvas click, a mouse move, a reset, a cancelled drag and a pending start line. Their names say none of this. The main window calls `_guideTool.agf(RefreshToolbarCharts)`, `agg(_undoManager)`, `agd() >= 2` and `agh(e, DrawingCanvas, Toolbar)`. A reader has to open the tool to learn what each call does. The private `RemoveAll` is the worst case: it calls `ahr`, `ahs`, `aht` and `ahu` in a row.

I'll rename each member from what its comment says. That gives SetChangedCallback and SetUndoManager, GetPointCount, and HandleMouseDown, HandleMouseMove and HandleMouseUp. Reset removes everything as one undo step. Detach unhooks the handlers, ClearCanvas takes the elements off the canvas, ResetState forgets the start, end and drag state, and ClearPoints forgets the measure lines and labels. I also get IsDragging, CancelDrag, HasPendingPoint and RemovePendingPoint. I'm lining these up with the other tools on purpose. The text and slope tools are getting SetUndoManager in the same pass, the slope tool gets HandleMouseDown, and the text tool gets IsDragging. The main window can then treat all the tools alike.

I could add well-named wrappers and keep the old members. That leaves two names for each operation and keeps the unclear ones in use, so I'd rather rename outright. All these members are internal, so every caller is in this assembly, and a full build finds anything I miss. The shared helpers get the same treatment: `RenderHelper.bel` becomes CreateBrush and `UndoManager.awo` becomes RecordAction. They're used across files, so each call site in the guide tool has to change along with their definitions and with the other tools that use them. The slope tool's preview stroke already needs the new brush name, for example.

I need to watch for collisions. The guide tool already has private members called `RemoveAll`, `Capture`, `Record` and `Restore`. So the internal reset takes Reset, and the piece that clears the start and end lines takes ResetState. That keeps the private helper's name free. The text tool's own RemoveAll lives in a different class, so it doesn't clash. In `RemovePendingPoint`, the check inside now calls HasPendingPoint. The doc comment on `Mark_MouseLeftButtonUp` still names the old mouse-up method, so I'll point it at HandleMouseUp; a stale name in prose wouldn't break the build but would mislead the next reader. I also need to check for any place that reaches these members by string, such as reflection or XAML bindings. A rename there wouldn't cause a build error and would fail only at run time.

Nothing in the logic changes. The count expression, the drag checks, the pending-point condition and the `Capture`/`Record` pairing stay as they are. The guide tool is still created only behind the same feature check in the main window, and I won't touch that check.

Tests should pin down behaviour under the new names. GetPointCount should return 0 on a fresh tool, 1 after the first click, and 2 after the end line, so that the chart button's `>= 2` rule still holds. HasPendingPoint should be true only while a start line has no end line, and RemovePendingPoint should do nothing otherwise. Reset should clear every mark and undo as a single step. CancelDrag should put the line back where it was grabbed, and IsDragging should become false afterwards. A clean build of the whole solution confirms that no caller still uses the old names.